The `AddTasksToBoardArgs` constructor's first parameter is misspelled as `prodcutID`. It shows up in IntelliSense and breaks named-argument calls that use the correct spelling. Please rename it to `productID` so the public contract reads correctly, with the same behavior as before.

The `AddTasksToBoardArgs` constructor takes a nullable Guid named `prodcutID`, which is a typo. It assigns `prodcutID ?? Guid.Empty` to `ProductID`. `taskBoardID` and `taskNumbers` are stored as given. The comment says a missing product ID becomes `Guid.Empty` rather than failing, because the product is only needed when no board is supplied. That fallback stays exactly as it is. Only the parameter name and its one use change to `productID`.

A C# parameter name is part of the surface for named arguments and for serializers that bind constructor parameters by name. So I still need to look across the solution for callers writing `prodcutID:`, and for anything that deserializes this type through its constructor. Those are probably the other files that need updating. Positional callers are unaffected. There is no logic to test beyond what already exists. At most, I'd confirm that a null product ID still yields `Guid.Empty` and that a call using the `productID:` named argument compiles.